The configuration pack export code no longer lines up with the rest of the project. It still uses old names for the import type codes, so report view entries and the "put these first" rule in the pack index do not match the type codes the importer now expects. Some references to the model namespace are ambiguous from inside the Manager namespaces. When a document type has no import/export details, the error is reported as a parsing failure, although nothing was parsed. Exported packs need to carry the right type codes and give accurate errors so they import cleanly.

Right now `WriteIndexXML` sorts the items with `OrderBy(i => i.TypeCode != ConfigImportType.CoreDatabase)`. False sorts before true and the sort is stable, so CoreDatabase entries go first and everything else keeps its given order. `ExportReportViews` tags each view file as `ConfigImportType.ReportViews`. Elsewhere, `ProcessExport` tags every non-CPM type array as `EntityArray`. The importer side now works with `Data_Contract` and `Report_View`, so the exporter has to write those codes. The ordering rule moves to `Data_Contract`, and the comments that explain it, including the one above the index write in the report-view export, need the same rename. The array files that `ProcessExport` produces become `Data_Contract` items, so they are probably the ones that now lead the index. I need to check that the importer still wants them first.

In `ExportDocuments`, a null result from `AvalibleImportDetails.Find` means there is no handler registered for `document.Type`. Nothing was parsed at that point, so `ErrorType.ParsingFailed` is misleading. `UnknownType` describes the failure correctly, and callers that branch on the error type should see that. The message text stays as it is.

The `Model.Documents.Document` references are written inside `Cydaria.HolebaseSI.Manager.ConfigurationPack.Import`. C# looks for `Model` in each enclosing namespace in turn, so a `Model` namespace under Manager or ConfigurationPack would be found before `HolebaseSI.Model`. That is probably what breaks here. I could add a using alias, but that would not match the neighbouring files, which spell out `HolebaseSI.Model...` in full. I'll do the same here so the fix is consistent. The same kind of shadowing hits `Import.Mapping` in the XMLMapping code, which becomes `Manager.Import.Mapping`. That file also needs an explicit `XMLMappingMode` cast and `ModelCPM.RemoveIdPrefixFromPropertyName` called as a static method. Those changes belong to the other files, not this one.

A test should build a mixed list of index items and check that `Data_Contract` items come first while the others keep their relative order. It should check that report view entries are written with `Report_View`. It should also check that a document whose type has no registered details throws `ConfigImportException` with `UnknownType` and the unchanged message. The existing behaviour of a duplicate `EntityName` throwing on `items.Add` is not something this work should touch.